The host asks the driver for caption text by numeric ID and shows it in its interface, and the driver's About window should show the driver's name. Today the driver has no caption table to answer from. Captions should come from a table shipped inside the driver, and an unknown ID should show as the number rather than fail. The same work also needs small shared helpers: copying a string into a host wide-char buffer, converting the host's date/time record, and taking the date part of a time.

The shared tools class has formatting helpers such as the hour:min:sec string, but nothing that resolves a caption ID. The new host entry point for caption descriptions and the About form both need one lookup. I will ship the captions as an embedded resource, "ce308.captions.txt", one "id<TAB>text" per line, and read it once into a static dictionary on first use. I fill a local table and assign it to the field only when it is complete, so no caller ever sees a half-filled table. Lines without a tab at a position greater than 0, or whose ID does not parse, are skipped. If an ID repeats, the later line wins. A missing ID returns captionID.ToString(). A missing resource probably makes the StreamReader constructor throw, so the resource name must match the build.

StrToWchar copies the characters and then writes a terminating zero. That is str.Length+1 slots, so the caller must fit the text to its buffer first; the caption entry point cuts it to Length-1. ToDateTime builds a DateTime from the DATETIME fields and throws on an invalid date. GetDay keeps only the date part. The IntToBin overload with a start offset passes buffer plus start to the existing three-argument IntToBin. Tests should check that the file parses, that an unknown ID gives its number, that malformed lines are skipped, that truncated text still ends in a zero, and that GetDay returns midnight.